Some callers need to apply the invoice header fix only to chosen invoices that have an accepted archive copy under one of a given set of seller TRNs, and get back just the committed count. Today the header fix applies to every id it receives, so each caller must filter first.

Today ApplyHeaders takes a set of invoice ids and fixes each one in its own transaction. It skips invoices already cleared or reported, or matched by no update, and returns the committed count while reporting failures through its errors parameter. It knows nothing about the accepted archive copy or which seller TRN that copy belongs to. AcceptedByInv already maps invoices to their accepted copies for a set of allowed TRNs. So the simplest route is a small wrapper: look up the accepted copies, keep only the ids present as keys, and hand those to ApplyHeaders. I use the wrapper rather than teaching ApplyHeaders a TRN filter, because the fix controller calls ApplyHeaders with no TRN constraint. Since ApplyHeaders now returns errors through out rather than ref, the wrapper can declare a local and drop it, because these callers only want the count.

One edge case is that iids is enumerated twice, once for the lookup and once for the filter. A lazily built sequence would be evaluated twice, so callers should pass a materialised list. Ids with no accepted copy, or with a copy under a TRN outside the allowed set, are skipped silently and not counted. How an empty allowedTrns behaves depends on AcceptedByInv and still needs a look. A test should check that only ids with an allowed accepted copy reach ApplyHeaders, and that the return value matches the committed count.